Several pose methods in the company motion code use local names that misdescribe their values, which makes the animation math hard to follow and easy to break. The strike phase is called "warp" and a slow sine is called "guardArrival". A foot height is called "hip". In the winged pose, the windup and cut weights are called "bracedCut" and "receipt", and "receipt" means something else entirely in the front-line pose. Please rename these locals so each name says what the value is and matches the names the other poses already use. Every pose must come out exactly as it does now.

Each of these pose methods reads StrikePhase into a local and branches on whether it is negative. A negative value means no strike is in flight. In that case the weights fall back to swing or to zero; otherwise they come from Ramp windows over the phase. ArcherBody, BastionPose, FrontPose and WingPose all call that local "warp". Nothing in the math warps anything. It is just the strike phase, and the other motion code already reads the same property into a local named "strike". So the mismatch is in naming only. I will rename warp to strike in all four methods and touch no threshold or Ramp bound.

In BastionPose, "guardArrival" is simply Mathf.Sin(t * 1.85f). It is a slow idle oscillation added with small weights to pelvis height, spine rotations, arm bends and the head angle. It has nothing to do with the guard or with arrival, and there is a separate arrival parameter that does. I will call it sway, the same name FrontPose and WingPose use for their idle sines. The parameters and the locals I can see in BastionPose include no other sway, so there is no clash. I will still check that the method declares no sway further down before I commit to the name.

FrontPose computes "hip" per unit name and uses it only as the height of the SolveBoot target above the transform. It is a foot height, not a hip, so footHeight fits, and I will update the comment that explains it. The track spacing and the per-unit values stay as they are.

WingPose is the one that really misleads. "bracedCut" is built from Clamp01(-2 * swing) when no strike is running, and otherwise from an early Ramp window. That is exactly how windup is built in BastionPose and FrontPose. "receipt" is Clamp01(swing), or the next window along, which is the cut pattern. Worse, FrontPose has a true receipt, a half sine after signalAt, so the same word means two unrelated things in this file. I will rename bracedCut to windup and receipt to cut in every place they appear: pelvis height, the three spine rotations, both PoseArm targets, the wing sweep and the staff rotation. WingPose already has a sway and a settle, but no windup or cut, so the new names shadow nothing. I am choosing to rename rather than restructure the poses around a shared helper. The windows differ per method, and a rename keeps the risk close to zero.

Nothing outside these locals should change. The ternaries, the coefficients and the order of evaluation stay exactly as they are. The existing comments about g and draw being zero while StrikePhase is negative, and about the swing-driven weights, still hold word for word. Every use of each renamed name has to be updated in the same edit, or the build fails on an unknown identifier. The other motion files are getting similar renames, and I should keep the names consistent with theirs.

To verify, the project must compile without new shadowing warnings. Each pose should also produce identical bone rotations, positions and staff and guard placement for the same inputs before and after the rename. A good check samples a negative strike phase, where swing drives the weights, and phases at and around the Ramp boundaries, for the Archer, the Bastion, each front-line unit and the Healer against a winged non-healer.